Several NavigationBar appearance properties can be set but have no visible effect. ControlPadding does not move the items. ImageTextSpacing does not shift the item text. ControlRoundDiameter does not round the control's background. The per-corner ItemRoundingDiameter settings do not round the items.

Setting any of these should change what is drawn. Where it matters, it should also change where clicks land and what bounds accessibility reports, so that designers relying on them get the layout they asked for.

Right now both graphics paths are built with a diameter of 0. The control outline is made by ToolsMethodsInternal.RoundGraphicsPathByRect(rc, 0), and each item's path in the path cache is built the same way. So ControlRoundDiameter and the four ItemRoundingDiameterTopLeft/TopRight/BottomLeft/BottomRight values never reach the geometry. Because hit testing goes through the item paths, a rounded corner would still count as part of the item. ControlPadding and ImageTextSpacing are bare auto-properties. Setting ControlPadding on a live control triggers no relayout, so the item rectangles keep their old positions.

For the control outline, passing ControlRoundDiameter into the existing call is enough. Items have four independent corner values, so the single-diameter helper does not fit. I'll use the GraphicsTools.RoundGraphicsPathByRect overload that takes each corner separately. ControlPadding gets a backing field, and its setter calls RecalculateItemView and Invalidate when IsHandleCreated is true. Before the handle exists, the first layout should probably pick the value up anyway. ImageTextSpacing also gets a backing field. I still need to check that the text-drawing code actually offsets by it.

Two edge cases need a look. Item paths are cached per index, so a corner value changed after the cache is filled may need the cache cleared. Padding must also be handled in hit testing, not only in painting.

The tests should pin down four things:
- With padding (30, 20, 1, 0), a click at (15, 30) falls in the padding and leaves the active index at 1. The first accessible child's bounds should start at the screen point corresponding to client point (30, 20).
- Text pixels move from the 0–95 column range into 95–199 when the spacing is 60.
- With a top-left item rounding of 30, a click at (2, 2) misses item 0, while a click at (196, 2) still selects it.
- With a control rounding of 40, pixel (1, 1) is not BackColorInside, while (100, 100) is.